Several UI scripts use placeholder names like `aux`, `auxIndex`, `sizeAux`, `nw` and `_res` for fields and locals that actually have a specific meaning. This makes the dropdown and record-selection logic in `CreateObjectAttribute`, and similar code in related controllers, hard to read and review. Rename these to names that say what each holds. Behaviour must stay exactly the same.

In `CreateObjectAttribute`, the private field `aux` holds the `CustomObject` built from `columnBaseSection.Name` and the chosen id whenever a non-empty, non-"-" name is picked. Its `Name` is then checked for "%s" to decide whether `inputField` stays visible. So it is really the selected record, and `selectedRecord` says that. In the dropdown-filling method, `auxIndex` starts at -1 and takes the loop counter of the `DynamicFieldObject` whose `Id` equals `selected` when `selected >= 0`. After `AddOptions`, `dropdown.value` is set only if that index is non-negative. So it is the dropdown position of the selected record, and `selectedPosition` fits. I keep the -1 sentinel and the `>= 0` guard exactly as they are. If no record matches, the dropdown keeps its current value, as the comment already says.

This is a pure rename. I am not restructuring anything, for example turning the field into a local, because that would mean checking its lifetime across methods and this pass should have no behaviour risk. The same cleanup applies in the sibling scripts: `sizeAux` becomes `maskSize`, `horizontalSizeAux` becomes `fullSize`, `aux` becomes `newColumn`, `nw` becomes `newSection`, and `_res` becomes `oldField`. I still need to search the project for other references to the old names, including any serialized or reflection-based ones, although these are private. Existing behaviour tests should pass unchanged. The main things worth pinning down are that the dropdown preselects by record Id, not by position, and leaves its value alone when nothing matches.